Two text boxes in the packager wizard have names ending in "Label": the install-directory path box and the package-location box. That misleads anyone reading the form code or writing tests, because they are editable TextBoxes and not labels. Rename them so that each name says it is a box. Form behaviour must stay the same, and every test that finds them by name must keep passing.

The form declares `directorySearchLabel` and `packageLocationLabel` as `System.Windows.Forms.TextBox`. The first gets the install path, handles Enter through `locateDirectoryEnter`, and fires `chooseDirectoryTextChanged`. Other names on the form follow a clear pattern, such as `packageNameBox` for a TextBox and `searchingLabelChooseDirectory` for a real Label. The "Label" suffix on these two breaks that pattern. I'll rename them to `directorySearchBox` and `packageLocationBox`. That covers the field declarations, the designer comments, construction, `Controls.Add`, the property block, and the `Name` strings. I'll keep location, size, tab index, `WordWrap` and the event wiring as they are.

The tests look controls up by name string, for example `Wizard.Get<TextBox>(form, "directorySearchLabel")`. A rename would therefore compile cleanly and then fail only at runtime. Every string lookup has to change too. That includes this test file's three lookups, the `ToContents` and packaging helpers, the drag-and-drop test, and the package-location tests, among them the loop that checks the name and location boxes are cleared. I still need to search the code-behind for the old field names, since handlers probably reference them. Keeping the existing assertions on text, the "Found" message and the Next button's state is enough to show that behaviour did not move.